The logging calls in the electrical tagging commands are inconsistent. Each module uses its own method name for the same thing, such as Log, WriteLine, Add or Erro. The logger calls should be unified on a standard set of severity-level methods, so that log output is uniform and the project can drop the old names.

In the tomadas config handling, three catch blocks report failures through Logger.Log. Two are JSON read failures, one for the full path and one for the default file, and each falls back by setting novaConfig to null. The third is the save failure, which returns false. The logger is moving to level-named methods, Info, Warn and Error, so Log has to be replaced at each call site. Here I map the calls to Info. The read failures are recoverable because the code falls back to a default or a new config. I keep the save failure at Info as well, to match the TagInterruptores save path, where "Erro salver" also goes to Info. The same messages have to stay intact, so only the method name changes.

Other modules need the same migration. WriteLine, Add, Erro and the calls with an exception argument in TagFiacao probably all need mapping, and any remaining callers of the old names still need a look before those names go away. Nothing changes in behaviour: the fallback to null and the false return on save stay the same. So the test to keep is that a corrupt config still loads the default and that a failed save still returns false. The build itself catches any missed call site.